The CAP subscriber tests only check that the custom-manifest "set" message reaches the database. Budget versions, budget trees and budget main mappings can now be set too, but nothing proves that their CAP topics are subscribed and write rows. Each of these topics needs a test that publishes one message and confirms the stored row.

The CAP subscriber test class holds a table of cases. Each case is a topic name, a request object and a database predicate. The test publishes the request on that topic and then waits for the predicate to turn true. Right now the table has only "hardcost.custommanifest.set". The new budget services (budget version, budget trees, budget main mapping) are probably exposed as CAP subscribers under matching "hardcost.<entity>.set" topics, but that still needs a look. Adding three rows to the existing table is cheaper than writing separate tests. Each row publishes a minimal request and checks a distinctive field pair. Version and ProjectId are used for versions, Name and ObjectId for trees, ProjectId and DepartmentId for mappings.

The values 201 and 202 are chosen to stay apart from the 301/302 clients used in the HTTP budget tests. The trees request sets no BVId, so the test checks only the stored Name and ObjectId. The Microsoft.EntityFrameworkCore using looks unneeded here because AnyAsync probably resolves through a global or other import. I should confirm that before dropping it.